The consumable receipt test checks that a receipt without a quantity is rejected and leaves stock and average cost unchanged. Nothing checks that a receipt with a quantity but no price is refused too. The test should cover that case, expect an error mentioning "price", and confirm that no extra receipt row gets written.

The test ReceivingPartOfALineRaisesTheStockAndAverageCostAndAReceiptNeedsAQuantity drives the receive form through a Receive helper. The helper takes a quantity and a price and returns the error text. It already skips typing into QtyReceived when strQty is null, but it always types into the Price cell. So there is no way to leave the price blank, and the price validation goes untested.

I'll guard the Price typing on strPrice not being null, the same way the quantity is guarded. That is simpler than a separate helper or passing an empty string, and a null better matches a cell the user never touched. After the missing-quantity check, I'll call Receive with "2" and a null price and assert the error contains "price". I'll also assert the tblConsumableReceipts count is still 1, so the refused receipt is never saved. The test name gets "AndAPrice" appended. Whether the form already rejects a blank price still needs checking against the form code. If it doesn't, the new assertion will fail.